The EXTA and EXTB frequency switch settings (":EXTA:FREQ", ":EXTB:FREQ") are looked up through a dedicated external-input lookup instead of the ordinary setting search that every other setting uses. The aim is to find these items the same way as the rest, so that all the dependent enable logic, labels and displays read the same setting items.

Today the center-frequency enable check reads the EXTA and EXTB frequency switches by calling SearchExternalinComplexSettingItem with the key and -1. In the TSOO pattern check, ":EXT:PATT" is already read with SearchSettingItem. The enable rule itself is sound and does not need to change. ":EXT1:FREQ:RANG" is enabled when EXTA is ON in SINGLE or DUAL mode. The second center frequency is enabled only in DUAL mode with EXTB ON. What needs fixing is only where the ComboBox value comes from. I plan to call SearchSettingItem with the same key and index and keep the casts and GetSettingControl(0) as they are.

I'm not removing the special lookup here. The same switch from SearchExternalinComplexSettingItem to SearchSettingItem has to happen everywhere: the ext-in mode label, the EXTA/EXTB display handling, the unit handling for item numbers 4 and 5, and the TSOO pattern check. Until that is done, the two kinds of code could read different items. I still need to confirm that SearchSettingItem really finds ":EXTA:FREQ" and ":EXTB:FREQ". If it returns null, the cast chain throws. A test should toggle EXTA and EXTB in SINGLE and DUAL modes and check the enable state of both range items.